The tile-size helpers and the code that builds the bottom-right TileImageInfo are cluttered with casts that appear to do nothing. The casts should go so the arithmetic is easier to read. The computed tile width, height and row/column indices must stay exactly the same.

GetTileImageWidth_px and GetTileImageHeight_px scale the tile's pixel size by ReducedArea when one is set, and otherwise return the full size. The scaling casts Width_px or Height_px to double, multiplies by the ReducedArea fraction, and truncates the result with (int). ReducedArea.Value.Width and Height are probably already double. If so, C# widens the int operand on its own, and the explicit (double) is noise. I drop it and keep the outer (int), because that truncation is the real behaviour. I need to confirm the type, though. If those members turn out to be float, the multiplication would run in single precision, which could shift the truncated result at an edge. In the manager code, tileLayer.Rows and Columns are probably int already, so their (int) casts can go too. I should check that TileImageInfo's constructor still resolves to the same overload.

A test should cover three cases. With no ReducedArea, the full Width_px and Height_px come back. A fractional reduced area truncates toward zero, not rounds, for example on a width where the product is just below a whole number. Also check that the last-tile indices stay Rows − 1 and Columns − 1.